When an effect is configured with a delay before play, calling its one-shot Play does not leave the sound playing once the delay has passed. A delayed one-shot should stay silent during the delay and then sound, while the reference count stays balanced.

Right now SampleEffectTimed.Play creates a SampleEffectInstanceTimed inside a using block, sets the position and calls Play. Then the block disposes the instance at once. The timed instance probably defers its own start, so the reference is released before the deferred play runs. The source it depends on is likely gone by the time the delay ends. The comment's claim that the schedule "still runs" after disposal does not hold up. I will switch to a plain SampleEffectInstance with the position set up front. I will wait out timingSettings.delayBeforePlay with a ScheduledAction here, and do the play and the dispose together in the callback. That way the instance holds its reference exactly until it has played. Keeping the timed instance would mean tracking when its internal schedule finishes before disposing, which is more awkward.

A test should call Play on an effect with delayBeforePlay of 0.5 and assert its source is not playing yet. It should then run the engine for enough frames and assert the source is playing. ScheduledAction probably runs off the sound manager's UpdatePump, whose static instance outlives EngineHost.Reset. The test base should clear that static before each test so a stale pump from an earlier test does not drive the schedule. I still need to check how a zero delay behaves.